Computing an MD5 hash of a file fails when the file is read-only, sits in a location we can only read, or is already open in another process. Hashing only needs to read the file, so it should succeed in these common cases and not report an error.

Both hashing methods open the file with a FileStream using only FileMode.Open. That makes the requested access ReadWrite, and the default share mode is Read. Opening therefore fails with an access exception for a read-only file or a directory without write permission. It also fails if another process holds the file open, since it cannot grant write sharing. The catch block turns this into a message to the user instead of a hash, yet nothing here ever writes to the stream. The fix is to request FileAccess.Read in both places, because the methods are otherwise the same.

I could also pass FileShare.ReadWrite, or call File.OpenRead. I'm keeping the share mode at its default for now, so a file that another process is actively writing still fails and gets reported. Tests should hash a file marked read-only and a file already open for reading elsewhere, and both should return the expected digest. The stream is still not closed when ComputeHash throws, because Close is not in a finally block. That is separate and still needs a look.